When a running AI request is cancelled and the CLI was launched through cmd.exe, only the cmd.exe shell gets killed. The real CLI process it spawned keeps running in the background. Cancelling should end the whole process tree, in both clients that stop processes this way.

Right now the stop path checks that `_process` is non-null and hasn't exited, then calls `_process.Kill()` and swallows any exception. When the configured file name is cmd.exe, that kill hits only the shell wrapper. The child it launched, probably a node-based CLI, is orphaned and keeps consuming resources or holding pipes open. `Process.Kill()` on this framework doesn't take a tree flag, so I'll shell out to `taskkill /T /F /PID`. It runs with no window and I wait for it to exit.

I'll put this in a static internal helper, `KillTree`, on `CodexClient`, so the other client's stop path can reuse it instead of duplicating the logic. The tree kill runs only when the file name is cmd.exe, compared case-insensitively. I still call `_process.Kill()` afterwards; if the process is already gone, the surrounding catch absorbs it. A test should check that cancelling a cmd.exe-launched process leaves no surviving children.